Registering a consumer while messages of the same type are being dispatched can corrupt or break dispatch, because the stored consumer list is changed in place. Registration should be safe to run alongside dispatch and other registrations for async lambda consumers and sync actions.

Right now, when a consumer registers for a type that already has entries, the update function passed to `AddOrUpdate` on `asyncLambdaConsumers` and `syncActions` calls `o.Add` on the existing list and returns that same list. The dictionary call itself is atomic, but the list inside it is not. Any code that is iterating that list, probably the dispatch path, can hit a "collection was modified" exception or see a half-updated list. Also, `AddOrUpdate` may run the update delegate more than once under contention, so mutating `o` could add the consumer twice.

The fix is to treat each stored list as immutable: build a new list from `o` plus the new consumer and return it. A retried delegate then just throws away its copy, and readers keep a stable snapshot. Locking around the list would also work, but every reader would have to take the lock too. Copying costs O(n) per registration, which is fine since registration is rare. A test should register several consumers concurrently while dispatching the same type. It should check that no exception occurs and that each consumer ends up stored exactly once.